In the tree list, making a checkable item visible hides all of its checkable children instead of showing them. Also, when an item becomes visible because one of its children is visible, bound views are not told, so the UI shows stale visibility. Visibility should cascade correctly and always notify.

In the IsVisible setter, after storing the new value, the code walks CheckableChildren and sets every child's IsVisible to false. It does this whatever value was passed. Hiding a node hides its subtree as expected, but showing a node also hides the whole subtree. The fix is to pass value down to the children instead of the constant false. Each child's setter then cascades further and fires its own change notification, so no extra loop is needed.

Further down there is a path where the item turns visible because some child in CheckableChildren is visible. That path sets the isVisible field directly, so no property-changed event is raised, and bindings never learn the item became visible. I fire the IsVisible notification right after that assignment. I keep using the backing field so the setter's downward cascade does not run again from there, since re-running it would push visibility onto siblings that should stay hidden. Tests should check that setting true makes all descendants visible, that false hides them, and that a parent revealed by a visible child raises PropertyChanged for IsVisible.